In tables using the collapsed border model, the borders a cell ends up with after border conflict resolution are sometimes lost. A later traits pass refills the cell's border set from the cell's own traits, so a single-column cell can render its own borders instead of the resolved winners. Resolved borders should persist through later layout passes.

Right now, when the traits are processed, the cell calls setFixedBorders() whenever _borders.next is null, which covers every cell whose border set is a single segment. Variable sets that chain one segment per spanned column are skipped, but nothing else is. A collapsed-border resolver writes its results through setBorder(). For a cell spanning one column that leaves next null, so the next traits pass overwrites the resolved widths, styles and colours with the cell's own values. Which pass runs last then decides the rendered border.

I'll keep a private flag, _bordersResolved, that setBorder sets, and I'll skip setFixedBorders when the flag is set. I could have forced a chained segment to reuse the existing next check, but that would misstate the column structure. Checking the collapsed flag instead wouldn't tell me whether resolution has actually happened yet. The flag is never cleared, so I probably need to check whether split or reused cells have to reset it. A test should resolve a collapsed single-column cell, re-run the traits, and assert the resolved border survives. It should also check that an unresolved cell still gets its fixed borders.